CollectAllAssemblies recurses through referenced assemblies without remembering which ones it has already handled. When unsigned assemblies reference each other in a cycle, the walk never ends. A shared dependency reached by several paths is also re-walked each time. Each assembly should be processed once.

Right now CollectAllAssemblies returns early only for a null assembly. For each referenced name whose public key token is empty, it calls Assembly.Load and recurses, so unsigned references are followed. Nothing records which assemblies have been entered. If A references B and B references A, the recursion probably keeps going until the stack overflows. Even without a cycle, a diamond of references re-walks the shared node, and it may add it to inList more than once, depending on how the part of the method not shown here appends.

I'll keep the public signature so callers don't change. It will delegate to a private overload that carries a HashSet<Assembly> through the recursion. A failed visited.Add stands in for the guard, next to the null check. Sharing one set across the whole walk, rather than scanning inList, keeps lookups cheap and avoids assuming inList starts empty. A test should build or mock a reference cycle, check that the call returns, and check that each assembly appears once.